The test helpers are split up. Some live in a separate helper class that sits inside one test file, some sit only in `Programm`, and one test class keeps its own private copy of the field lookup. Tests should use one shared set of helpers, so that every test that starts the form gets the same safe startup: it first waits until the timer that opens the last database has run.

This test for a damaged file starts the form through `Steuer.starten` and makes temp paths with `Steuer.tempdatei`. `Steuer` is a small static class declared in the job tests file. Its `starten` wraps `Programm.starten` and then waits until `timer_loadlastfile` is no longer enabled, so the timer cannot open a database while the test is saving one. `TastaturTests` keeps its own `feld`, and `Programm` holds `mitantwort`, `neueklasse` and the other helpers. Tests that call `Programm.starten` directly skip the wait, so their behaviour probably depends on which helper they happen to call.

I am moving `feld`, `warten`, `tempdatei` and `klicken` into `Programm` and putting the timer wait inside `Programm.starten` itself. Then no caller can miss it, and `Steuer` disappears. I am not keeping `Steuer` as a set of forwarding wrappers, because that would leave two entry points behind. Here the change is only switching the calls to `Programm.starten` and `Programm.tempdatei`. The test's assertions stay the same: the damaged file is rejected and the open database remains. Any other files that still reference `Steuer` need a look.